When a player enters the city, nothing checks that each building shows its level and its name above it. The city-scene tests should cover this, so that losing either overlay is caught before players see unlabelled buildings.

The city-scene tests already cover windows such as the upgrade window, reading their text through UILabel lookups. None of them checks what hangs over a building model once the city is entered. That overlay has two parts: the HUD's level sprite, mounted under the model's HudPos, and a name label, the one shown while the camera slides, mounted under InfoPos. If either anchor or either spawn breaks, no current test fails.

I want a test that builds a city with one Castle at level 2 under PID 1001 and runs one frame with EngineLoop.RunFrame, probably so the HUD and info objects get spawned. It then fetches the entity's Model through CityMgr.GetEntityByPID. It should check that the SpriteRenderer under HudPos uses the sprite named "Lv2", and that the Name TextMesh in InfoPos's first child reads "CASTLE". Both values come from the data the test supplies, so the test checks the mapping and not just that the objects exist. No production code needs to change.